Receiver checks on a device clobber unrelated errors. When a receiver condition is false, any existing error on the device is cleared, even one not about the receiver, and a receiver error can replace a different kind of error. Receiver evaluation should only set or clear receiver-related errors and leave other errors alone.

EvaluateReceiverError currently sets a new DeviceError whenever the condition holds and the current Error is null or has a different ErrorType. In every other case it sets Error to null. So a false receiver check wipes out whatever error is present, including ones unrelated to the receiver. A true check can also overwrite a non-receiver error just because its type differs.

I want to scope both branches to the receiver family: ReceiverNotDetected, IncompatibleReceiver and ReceiverChanged. I compute up front whether the current error is one of these. Setting stays allowed when there is no error, or when a receiver error of another type is present. Clearing happens only when the condition is false and the current error is a receiver one. If the condition holds and the same receiver error already exists, nothing changes. Tests should check that an unrelated error survives both a false and a true receiver check. They should also cover swapping one receiver error for another and clearing a receiver error.